ModifyPositionActionService builds its own fixed list of modify actions. That means a new action, or a different setup of an existing one, needs an edit to the service. The set of actions should come from what the assembly module registers, so the service no longer decides which actions exist.

Today the constructor takes an IModifyPositionCommandFactory only to new up CloseModifyAction, NoneModifyAction, IncreaseSizeModifyAction, PartialCloseModifyAction and ReverseDirectionModifyAction itself. The service is tied to each concrete type and to how each is built. I will take an IModifyAction[] and store it as-is. The assembly module then owns registration, and the actions get their factory through the container. I am choosing this over keeping the factory parameter and adding an extension hook, because that would leave two places that define the action set. I'll add a summary comment saying where the actions come from.

GetModifyAction probably picks from _modifyActions in some way. If it relies on array order or on NoneModifyAction being present, registration now has to provide that. I still need to check it. The module must register all five actions, or a missing one becomes a silent gap. A test should resolve the service from the container and confirm that each position and size case still maps to the same action type as before.